When the user changes in the login/logout form, whether from the user combo box or by typing a new name, the visible password is emptied, but reopening the alpha pad still shows the old password. Also, typing a name that matches no user and opening the user selection dialog should highlight the first user, not an arbitrary entry.

Today both user-change handlers, the combo box one and the one that copies _userInputTextBox.Text into _newUser, set _textBox1.Text to empty. The comments say this is so a password is never sent for another user. The separate _password field is left alone, though, and the alpha pad probably fills itself from it, so the previous user's text comes back. The fix is to clear _password next to _textBox1 in both handlers, not to make the pad read from the textbox instead. The test then selects index 1 in LogInOutUserCbox and checks that OpenPad().SelectedText is empty.

For the selection dialog, listView1.SelectedIndex is set to nSelected. I want it to fall back to index 0 when no name matches. I need to check exactly when bFound is set before I write the condition, because the obvious reading of that name could turn the branch the wrong way round. The test types "Bo", a prefix that matches no name, and expects "Default User" to be selected, then cancels. It then types "Bob" and expects Bob.